The database helpers in Tools.Database currently sit together in one large static class. They should become ordinary types in a Tools.Database namespace so each can stand alone. Every caller, including this form's evaluation, must still compile and behave exactly as before.

This form loads all hourly and daily assignments for the period before it builds the Berechner list. It calls Program.Stamm.EinteilungMitarbeiterStunde.get and EinteilungMitarbeiterTag.get, each with a FilterBetweenDate over dStart and dStop and the flags true, true. Today the filter is written as Tools.Database.FilterBetweenDate<…>, which treats it as a type nested in the static class. Once Tools.Database is a namespace, I want callers to import it rather than spell it out. Another file already moves from "using static Tools.Database" to "using Tools.Database" for exactly this reason.

So here I drop the prefix and write plain FilterBetweenDate for both queries. The date bounds, the two flags and the .Values access stay the same, so the results should not change. I still need to check that this file imports Tools.Database, or has a using directive added, because otherwise FilterBetweenDate will not resolve. Other qualified uses need the same fix, such as FilterByFirst in the DBVersion check. The real test is that the project builds and that an evaluation over a date range lists the same assignments as before.